The HUD decides whether to show the countdown timer by checking for the bare number 3 as the selected game mode. It should check against a named timer-mode value that the rest of the game shares. Then mode checks read clearly and stay consistent if mode numbering ever changes.

In HudController, both Start and the per-frame HUD update compare GameManager.GameManagerRef.GetSelectedMode() to the literal 3. Start uses this to turn TimerObj on or off. The update uses it to decide whether to call ShowTimer. Only a comment in Start explains that 3 means timer mode. TrafficManager, ModeSelectionManager, ResultScreenManager and Singleton repeat the same magic numbers for one-way, two-way and timer. ModeSelectionManager's comments restate what each number means, which shows how easy it is for them to drift apart.

I'm replacing both comparisons with the shared timer-mode constant rather than adding a HUD-local field, so every mode check refers to one definition. Since the constant must equal 3, behaviour stays the same. TimerObj is still hidden in other modes, and ShowTimer still runs only in timer mode. A test should confirm the timer shows and updates in timer mode, and stays hidden in the one-way and two-way modes.